Characters without a status text object, or without a speech balloon or Fukidasi, throw null reference errors during the pre-creation screen (inPrecra) and in review mode. The hiding logic should skip such characters quietly, so those screens stop erroring and continue to update the characters that do have these objects.

In the status text block, the code clears Main.chcc[no2].StatusText and StatusTextOutline whenever main.inPrecra is set or AMenu.is_review() is true. That clearing is not gated on StatusText existing, unlike the earlier assignment that probably sits behind a check. A character without a status text object then throws there. BaloonUpdate has the same problem: its doc comment says the inPrecra hiding runs before the null checks, so it touches FukidasiImage and Fukidasi even when Baloon or Fukidasi is unset.

I'll add a StatusText check to the clearing condition. Inside the inPrecra branch of BaloonUpdate, I'll return early when Baloon or Fukidasi is missing. Moving the whole hide block below the later null checks would also work, but a local guard keeps the existing order and is a smaller change. FukidasiImage isn't checked directly. I'm assuming it is tied to Baloon, but that still needs a look. The doc comment has to be reworded to match. A test should cover a character with no StatusText in review mode and one with no Baloon in inPrecra, and expect no exception in either case.